The ribbon skin handlers wrap the clicked item's caption in needless string conversions, and similar redundant conversions of values that are already strings appear elsewhere. They add noise and suggest a type mismatch that isn't there. The handlers should read plainly with the same behaviour.

Both handlers pass e.Item.Caption through Convert.ToString before using it. One switches on the first three characters to pick a skin, such as the "Def" case. The other compares the caption to "边框颜色", ignoring case, to decide whether to copy m_FrameColor into ConstDef.m_Settings before SaveSetting. Because the code is to call Substring and Equals with a StringComparison on Caption itself, Caption must already be a string. Convert.ToString of a string returns it unchanged, null included, so the wrapper does nothing. I'll drop it and work on the caption directly. In another file, items[0].ToString() on what is probably a string array gets the same cleanup.

The edge cases stay the same. A caption shorter than three characters still makes Substring throw, and the existing handler still reports it. A null caption fails with the same exception as before. Tests should check that each skin caption still selects its case, that only the frame-colour item updates m_FrameColor, and that short captions are still reported.